The setup sequence facade methods only accept clients whose ClientProtocol.FunctionVersion.ApplicationType is MFP_Scanner. A correctly configured Setup client is rejected with InvalidOperationException, which makes the setup library unusable. Separately, when the device returns a NACK, the recorded NackError may come out null even though the error flag is set. Both should behave correctly for Setup clients.

Each facade method in this namespace clears m_NackError and m_HasNackError. It then throws InvalidOperationException unless the application type equals ApplicationType.MFP_Scanner. That check looks copied from the scanner library; this is the setup sequence library, so it should test for ApplicationType.Setup. The comments also name MFP_Scanner and need to change with the check. The same guard sits in many sibling facade files, and each of them needs the same fix. The exception message text can stay as it is. I should also check the files not covered here for leftover MFP_Scanner checks.

In the catch blocks, SDKLibraryNackException is turned into a NackError with "as". "as" only performs reference, nullable, boxing and unboxing conversions. If NackError is reached through a conversion operator or some other non-reference path, it probably gives null, so m_HasNackError ends up true with no error stored. An explicit cast applies any user-defined conversion, and it throws loudly if the conversion fails at run time. Tests should check that a Setup client passes the guard, that MFP_Scanner and other types throw, and that a NACK fills in a non-null NackError and returns false, null or 0 as each method expects.